The level selector and the player selector each fill their lists with the same copied block of code. Each entry is an instantiated button that is named, labelled with its text and wired to a click handler. The two copies can drift apart. One shared way for modules to build these list entries is wanted, so that both selectors behave the same.

Both selectors follow the same steps for every entry. They Instantiate the model, set the entry's name to the text, parent it under the list with worldPositionStays false, set the text of the first TMP_Text in its children (inactive ones included) to that text, and add the click callback to the Button. Only the model, the list, the text and the callback differ. Both classes probably derive from the module base class that has ExitModule, so a protected helper there returning the GameObject lets each caller keep its own work. The level selector still calls SetActive(true) and adds the entry to its list. The player selector stores the entry with its Player.

I keep the `chosen` local in each loop so the lambda captures the current item. The TMPro and UnityEngine.UI usings then move from the selectors into the base file. A test should check that the entry name, the label text and the parent match the text and list passed in. It should also check that a click calls the callback with the right level or player. Finally, it should confirm the active state is still left to the caller.